Several small wrapper methods in Module1 are cluttered. Each stores a call's result in a local, sometimes copies it into a second local, and only then returns it. Examples are IsBlockValid, AllocateRegion, FreeHandle, OpenHandle, GetHandleSize, GetHandleFlags, IsFlagSet and GetArrayListData. The extra variables add noise and make these one-line forwarders harder to read. The goal is for each wrapper to plainly return what it forwards, with exactly the same behaviour, signatures and attributes. The same tidy-up is wanted in the sibling partial files so the style is consistent.

Each of these methods calls one core routine and hands its value straight back. IsBlockValid calls CheckBlock. AllocateRegion, FreeHandle and OpenHandle call their *Core counterparts. GetHandleSize and GetHandleFlags call their Core getters, IsFlagSet calls HasAnyFlag with 8232u, and GetArrayListData calls GetCursor2Data with a cast. Along the way the code declares `result` and sometimes an intermediate like `flag` or `ptr`, copies from one to the other, and returns. No branch, side effect or conversion happens between the call and the return, so the locals carry nothing.

My plan is to make each body a single return of the call expression. I am deliberately not marking the methods expression-bodied or inlining callers, because that would spread beyond cleanup. Things that must not change: the `[return: MarshalAs(UnmanagedType.U1)]` on IsBlockValid, the unsafe modifiers and pointer types, the `(NativeRecords.Cursor2*)` cast in GetArrayListData, and the comment explaining 8232. Return types already match the callees' types, as the removed locals show, so no implicit conversion moves. Evaluation order is unchanged because there is only one call.

The partial Module1 files get the same treatment, and so does the ImageControl facade. That covers wrappers over allocators and readers, literal-returning helpers such as GetVersion and FreeAllLibraries, null-pointer helpers, and tag constructors. Since the change is purely structural, the test should check that outputs stay identical. IsBlockValid should still marshal as a one-byte bool. The handle helpers should return the same pointers and sizes. IsFlagSet should still test the same mask, and GetVersion should still return 700.